The double-up deck is built wrong. It should hold every card of the ranks other than 6, each exactly once, but today some cards can appear more than once and others never turn up at all. Also, when a player wins all five double-up rounds, the Take button and the blinking stay active while the big payout counts down. Pressing Take then can pay the round a second time. Both should be fixed, so that the deck is fair and a five-round win is paid exactly once.

In CrDoubleUp the deck is filled into a 48-slot temp array by looping i from 0 while i < 48 and writing temp[i] = i, skipping any card whose num (i mod 13) is 6. Each skipped index leaves its slot at the default 0, so card 0 is duplicated. Because the loop stops at 48, cards 48 to 51 never enter the deck. The loop has to walk all 52 cards and pack the kept ones with a separate count. Since 4 of the 52 are rank 6, exactly 48 fit, and the array size is already right.

The second problem is in the round coroutine. When roundState goes past 4, it computes startCoin * 50 + resultCoin and starts EatCoin. Nothing stops the toggling or hides buttonPanel, so PressTakeButton is still live during the countdown and could pay again. I want this branch to behave the way a normal take does: call Stop() and set buttonPanel inactive before the payout starts. Doing it in this branch, rather than adding a guard inside the take handler, keeps it consistent with how the take path already tears down the UI.

The test forces DoubleRate to 100 for all five rounds and wins a 10 bet. It then reads downCardBuffer, allCardBuffer, openCardNum and resultCardNum together. Sorted, they must equal 0 to 51 minus every card with rank 6, which catches both duplicates and missing cards. Next it plays four wins with Odds at 20, 40, 80 and 160, then a fifth showing 800, and presses Take during the countdown. Bonus must end at 1,120 and Gift at 1120, so a second payout would fail the test.